The two cross-server war tests assume the war is running, but the war is now opened and closed by the crossWar setting, and its default (empty) leaves it closed. The tests should set up a war in its first round themselves, so they do not rely on whatever that setting happens to hold.

These two tests, TheCrossServerWarInfoListsTheGuildsOfTheGroup and TheCrossServerWarIsEnteredAndItsRankingRead, log in, have a guild created, and then go to the war's guild list and ranking. They never say whether the war is open. Elsewhere the crossWar setting now drives the war's schedule. A guild test in another file uses it both ways: "3*24*12" opens the war at the server's start, and "" (the default) keeps it closed. Left at the default, these two tests would probably find the war closed and fail, or pass only because an earlier test set the value.

The fix is to set Play.Settings["crossWar"] to "3*24*12" at the top of each test, before Screen.Login. The ordering matters because the comment in the ranked test says the season's state arrives with the login. I could put this in a shared setup instead, but each test naming its own condition keeps the intent readable and matches the other test's style. What these tests should pin down is that the info list and ranking work while the war is in its first round.